GridPart's body tag still goes by the old "cost paid on" name in the EVA draft construction path. The tag should say which body a part was made on, and this path must set the field under its new name so it keeps building.

When a bodyId is present, the EVA draft construction path walks the game parts. Any part whose entry in deltas is a MaterialBill other than Zero gets copied through new GridPart(p) with CostPaidOnBodyId set to bodyId. Parts with no delta, or a zero one, stay as they are. Then retainedById is rebuilt and geometryDraft has its parts swapped for the retained ones. The GridPart property is being renamed to MadeOnBodyId, so this initializer has to follow. The gate on a non-zero delta, the dictionary rebuild and the draft update all stay the same.

I'm only renaming, not adding a second field or an alias, so the meaning doesn't split across two names. Other readers and writers of the old name, and any saved data keyed on it, probably need the same update; I still need to check those. A test should confirm that only parts with a non-zero bill get the body id under the new name, and that geometryDraft picks up the tagged copies.